The batch compression worker currently reads and updates form controls directly from its background thread. This only works because cross-thread checks are turned off. Control access from the worker should happen on the UI thread, so that status, progress and row updates behave reliably. The existing test should also confirm that this happens.

In the compression test I already hook StatusLabel.TextChanged to check that RunButton is disabled at some point while the batch runs. The worker in the form's DealData still writes StatusLabel.Text, the progress bar and the list rows straight from its thread. That works only because CheckForIllegalCrossThreadCalls is false, so nothing currently stops this regression from coming back. I'm wrapping each control read and write in the worker in Invoke. I'm leaving the flag itself alone, since turning it on could break other code that I haven't checked. That means the test can't count on the flag to catch stray access.

So in the test I record the UI thread's ManagedThreadId before starting. In the same TextChanged handler I also AND an onUiThread flag with whether the current thread matches that id, then assert it is true after CompressAll. This pins the status updates to the UI thread. The existing assertions stay: RunButton disabled during the run, enabled afterward, and the output files compressed. The test file then needs System.Threading.